The C# service constructors cast redundantly and noisily in many places. Each argument gets an explicit (object) cast before it goes into a com.sun.star.uno.Any. The created instance is cast the same way. The context is cast to IQueryInterface when a DeploymentException is built. This clutters every constructor. The wanted result is the same code without these casts, with identical behaviour, so the constructors are easier to read and keep consistent.

In the StringResourceWithStorage constructor I build an array of Any from Storage, ReadOnly, locale, BaseName and Comment. Each one is wrapped as new com.sun.star.uno.Any((object)x). The object returned by createInstanceWithArgumentsAndContext is wrapped the same way and then cast to XStringResourceWithStorage. In the catch-all, ctx is cast to com.sun.star.uno.IQueryInterface before it goes into DeploymentException. My reading is that Any and DeploymentException already accept these values directly, probably through an object-taking overload and because the context type converts to IQueryInterface. If so, the casts only add noise. I still need to confirm that no more specific Any overload exists that dropping (object) would select instead, such as one for bool, which would change the stored type for ReadOnly. That is the edge case to check.

I could add a helper to reduce the repetition, but the goal is a pure cleanup, so I simply delete the casts. The argument order and the IllegalArgumentException rethrow stay exactly as they are. The same edit applies to the sibling constructors: StringResourceWithLocation, report Function, DatabaseDataProvider, DocumentCloser, XSLTTransformer and MtfRenderer. A test should confirm that each Any still holds the same type and value, and that creation failures still produce the same DeploymentException message with ctx as context.